The gameplay screen has some small redundancies that add noise. The penalty that cuts the player's money to three quarters carries an explicit cast to float that isn't needed. The three calls that draw the player spell out a comparison as "? true : false". I want these written plainly, with no change in behaviour, so the code reads more easily. This is part of a wider cleanup of redundant expressions across the game.

When the player's fall ends, the screen resets the jump state, zeroes playerYSpeed, moves the player back to Y 100, and sets Global.amountOfMoney to (int)((float)Global.amountOfMoney * .75f). Multiplying an int by a float literal already promotes the int to float, so the inner cast does nothing. Truncation happens in the outer (int) cast in both forms, and overflow or negative balances behave as they did before. The player is drawn in three places: the flicker branch that checks drawnLast, its else branch, and a later path. Each one passes "0 == scrollingBackgroundSpeed ? true : false" as the standing flag, and the comparison already yields a bool.

I'm only deleting the redundancy. I'm not pulling the repeated thePlayer.Draw argument list into a helper, because that would change the structure, and this is meant to be a purely textual cleanup. The neighbouring edits in the shop screen, the player animation code and the enemy animation code follow the same pattern: a stray ToString on a string, extra parentheses, and a doubled semicolon. None of the edits should change what the game does. There is nothing new to pin down in a test. The existing behaviour still holds: the money drops to (int)(m * 0.75f) after a fall, and the standing flag is true exactly when scrollingBackgroundSpeed is 0.